Users signed in through basic authentication cannot change their password. Every change attempt is answered as unsupported, even though their accounts keep a password that could be updated. These users need to change their password by giving the old one and a new one. The outcome should distinguish three cases: an unknown user, a wrong old password, and success.

The base authentication provider is getting a virtual ChangePassword(userID, newPassword, oldPassword). By default it returns a PasswordChangeNotSupported result naming the provider. Until this provider overrides it, basic authentication falls into that branch. The password form then shows "Password change is not supported." because it now tests for PasswordChangeNotSupported instead of UnableTo. I'll override ChangePassword here. I look up the user's connection through OzConnectionManager.Instance[userID] and get the OzPowerPassword from its PowerHost. I let OzPowerPassword.ChangePassword(oldPassword, newPassword) check the old password, so the hashing and storage rules stay in one place and are not copied into the provider.

The null check covers both a missing user and a user without the password power. Either one gives UserNotFound. A false return gives PasswordNotChanged with a message that the old password is not correct. Note that the power takes its arguments in old-then-new order, the reverse of the provider's signature. Tests should cover the unknown user, a wrong old password, a successful change, and that the form still shows the unsupported message for other providers.